The sample manager's Startup dialog starts a run even when a field holds something that isn't a valid number, such as a blank temperature or a purge cycle count like "2.5". Start should refuse with an error message and leave startup dormant until the values are valid.

Today the Start button's click handler calls StoreSettings and then RunStartup with no check. Whatever sits in the prime and equilibration controls gets taken as-is. The wash time field already exposes HasError and IsBlank, but nothing consults them before starting. The purge cycles field is a plain text box, so "2.5" or an empty string would only fail when Retrieve parses it, if it fails at all. I'm adding a CheckValues method to the prime control. It refuses when washTime has an error or is blank, or when purgeCycles.Text doesn't parse with int.TryParse as an integer in the current culture. On refusal it shows the SM_PleaseEnterValidValue message box and returns false.

The equilibration control gets the same check for its two temperatures. The startup form's Start handler calls both checks and only stores settings and runs startup when both pass. I'm putting the check in the controls, not the form, because each control knows its own fields, the same way Retrieve works. A test should blank a temperature, then enter a fractional purge count. It should see an error box each time and confirm StartupState stays Dormant.